Deleting a row from the openings grid in the wall bracing problem editor does not update the problem when the row is removed some way other than a user delete, apparently including on Mono. The problem must stay in sync with the grid whenever a row goes away.

Today the editor listens to grdOpenings.UserDeletedRow and calls ProblemEdited from there. That event fires only for a deletion started by the user through the grid UI. A row removed from code, such as Rows.RemoveAt, never raises it. The same seems to happen on Mono, where things differ elsewhere too, as with shortcut keys that are registered only when set as the menu item is created. So the wall line's openings keep the removed entry. Switching the handler to RowsRemoved covers every removal path. I need to check that ProblemEdited does no harm when Refresh clears or rebuilds the grid, since RowsRemoved will fire then as well.

In the integration test I'll fetch the editor from module.Items, call Refresh with the current problem and wall line 0, and remove the first openings row from code. Then I'll assert that the active wall line has exactly one opening left and that its Distance reads 12' 6".